The combo box controls (ComboBox, CheckedComboBox, MultipleSelectionComboBox) are each defined in two places that disagree: one is internal and non-partial, the other public with its own constructors and members. The assembly cannot build. Each control should have one consistent, internal definition that still keeps its extra members.

At present CheckedComboBox is declared as an internal, non-partial class deriving from ComboBoxBase and implementing IControlWithSelection. A second file declares a public CheckedComboBox with its own constructor, CreateOpenComboList override, Selection property, ShowSlave/CancelSlave logic and a nested OpenComboList that implements ITreeStructuredListComboControl. ComboBox has the same problem: one file declares it public partial, the other internal and non-partial. Two full definitions with different accessibility and duplicate members cannot compile. MultipleSelectionComboBox gets the same treatment to keep the three consistent.

I could delete the second files outright. Instead I keep them as partial fragments for members that only they hold, such as the SelectionNotify event and the ITreeStructuredListComboControl region. That means marking both the outer classes and their nested OpenComboList classes partial. The second file's CheckedComboBox and ComboBox declarations become internal partial, and their duplicated constructors and overrides are dropped. The base class and interfaces then stay declared only in the main file. Whatever the CheckedComboBox fragment's nested OpenComboList keeps must not clash with the main one, and that still needs checking. The check is that the project builds, that the types stay internal, and that SelectionNotify is still declared exactly once.